When a detailed viewing log file contains a line with too few fields, the whole report export fails. Such a line should instead be reported as an unreadable log file, named in the error message, the same way other read errors are reported.

Right now the loop calls .Read(arrCSV, bolEOF). When bln処理結果 is False, it builds the message "閲覧詳細ログファイルの読み込みでエラーが発生しました。" along with .エラー内容. Otherwise it adds a record and indexes arrCSV(3) through arrCSV(9). A short line therefore passes the read check and then throws on the index. As the existing comment says, OutputExcel catches that exception and fails the entire export. I could wrap the indexing in its own try, but the cleaner fix reuses the existing failure path. Right after the read, if it succeeded, bolEOF is not set, and arrCSV.Length is less than 10, I set .エラー内容 to "項目が足りません。(" plus strログファイル plus ")" and force bln処理結果 to False. The EOF call returns no record, so the length check must be skipped there or the last read would be misread as a short line. I also need to update the comment above the field assignments.

The test should write a log file whose line has only four fields. It should then assert that the displayed message names that file, alongside the existing 20240401_001_003.log, and that the expected row count still holds.